The shared sizing values in the utility class cover only a few row heights and button sizes. New screens need more consistent, density-aware sizes for rows, radio buttons, user icons, common icons and right-arrow indicators. Pages should be able to use these instead of hard-coding numbers, so layouts scale the same way on every device.

The class holds public static doubles computed once through App.ConvertHeightPixelsToDp and App.ConvertWidthPixelsToDp, for example BtnBlankHeight and the RowHeight12PX and RowHeight300PX values. Views read these to size elements in a device-independent way. There are no values yet for 40, 70 and 140 pixel rows, or for the radio button, user icon, common icon and arrow images that the new layouts use, so pages would either hard-code sizes or convert pixels inline. I'll follow the existing pattern and add more static fields next to the current ones rather than introduce a helper or a resource dictionary. I keep width and height separate for each image because the two converters scale on different axes.

These are static initializers, so they probably run when the class is first touched. That works only if App's conversion factors are set by then, which the existing fields already rely on. The XAML or code-behind that uses the new values also has to change. A test could check that each value equals the matching converter output for its pixel input.